The DOD_DDPO validation for the Pomurje relief crashes when the taxpayer's ActivitySkdCode is shorter than three characters. Instead of reporting validation results, it throws an exception. Short or truncated activity codes should not break validation. The sector warning about coal, steel, synthetic fibres, agriculture and fishing should still apply to codes long enough to carry a prefix.

Right now the sector check only guards against a null ActivitySkdCode. It then calls Substring(0, 3) and Substring(0, 2) on it to compare against prefixes such as "011", "012", "031", "05", "206" and "24". Any code with fewer than three characters makes Substring(0, 3) throw an ArgumentOutOfRangeException. The comment above the condition even notes that. Also, "011" is the first comparison, so even a two-character code throws before the two-character checks are reached.

The simplest fix is to extend the existing null guard so the block only runs when the code has a Length of at least 3, and to update the comment to match. I could instead rewrite each comparison with StartsWith, which would let a two-character "05" or "24" still produce the warning. But that is a larger behavioural change. The lighter guard keeps the existing comparisons as they are. The trade-off I accept is that codes of one or two characters never get the sector warning, and the Settlement error above is untouched. A test should feed an empty, a one-character and a two-character code and expect no exception. It should also feed a code starting with "011" and confirm the warning still appears.